When placing a detail component, asking for a specific family name can pick a different family whose name only contains that text, even when an exact match exists. The horizontal and vertical flip options also apply the wrong flips, so "flip horizontal" mirrors vertically and the reverse. Exact family-name matches should win, and each flip option should mirror along the axis its name says.

Right now the symbol lookup collects every FamilySymbol whose family name equals familyName or contains it, ignoring case, and then takes the first one, either the first with a matching typeName or just the first overall. The collector's order decides which family wins. So a request for a family can resolve to a longer-named family that merely contains the requested text, even when a family with exactly that name is loaded. I want to keep the loose contains-matching as a fallback but rank exact family-name matches first. Ordering the filtered sequence descending on the case-insensitive equality does this, and because OrderByDescending is a stable sort, the collector order among equal keys stays the same. Both later FirstOrDefault calls, with and without typeName, read from the same ordered sequence, so nothing else has to change.

The flip options are crossed. flipHorizontal currently calls flipFacing and flipVertical calls flipHand, each guarded by its own CanFlip check. For a detail component in a view, mirroring left to right is probably the hand flip and mirroring up and down the facing flip, so I'll swap the calls and their matching guards. The silent catch stays. Tests should check that an exact name is chosen over a longer one that contains it, that typeName is looked up within the exact family, and that each flip option changes the intended orientation vector.